Several directory lookups in the AD helper report success when they have not actually succeeded. Resolving an account name returns true even when no object is found behind the SID. Finding a user's OU carries on and sets its type even if the parent container could not be wrapped. Users passed as "corp\bob" or "bob@corp" are never found by sAMAccountName. The offline fallback also builds the wrong user. Callers need results they can trust.

Today the name-translation path converts the name to a SecurityIdentifier, calls GetObject, throws its result away and returns true. A caller can therefore get true with outObject never filled. The comment even admits that true only means the translation worked. I want the return value to be GetObject's own result, so true means an object was found. The OU lookup has the same shape. It calls ADObject.TryCreate on search.Parent, ignores the result, then calls SetType on OUOut, which may not be usable. I'll return false when TryCreate fails. I'll also hold search.Parent in its own using, since that property hands back a DirectoryEntry that is currently never disposed.

The sAMAccountName search escapes the name but passes it through whole. Domain-qualified input such as corp\bob or bob@corp can then never match, because sAMAccountName holds only the account part. The project already has ExtractPureUserName, so I'll strip the name with it before escaping, discarding the domain out value. Escaping still applies to what is left.

In the current-user fallback, used when the directory can't be reached, the code builds the ADObject from a fresh WindowsIdentity.GetCurrent() rather than the identity variable already in scope. I'll use that variable so the fallback describes the same identity as the directory path. It's worth confirming the two really are the same in impersonation scenarios.

Tests should pin down three things. An unknown name that still translates to a SID must return false. A failed parent wrap must return false from the OU lookup. "corp\bob", "bob@corp" and plain "bob" must all produce the same filter.